Several T-SQL AST builders don't line up cleanly with the current emitter and library API. They carry stale using directives, redundant casts of `Comments`, and arguments or named parameters the emitter no longer expects. I want these builders tidied so they compile and pass comments straight through. Behaviour should stay the same.

In this file, the builder for the node whose comments are the only input returns `TSqlEmit.Instance.WithNoDependents((Comments as CommentList))`. The `as CommentList` cast looks redundant: `Comments` probably already has the type `WithNoDependents` accepts. An `as` cast would also quietly turn a mismatched value into null, which the surrounding catch of `ArgumentNullException` would then report as a missing member instead of a type problem. I'll pass `Comments` directly, as the `WithPartitionsClause` builder should do too. I'll also drop the `Zenletia.Common.Tracing` using, which nothing here appears to need.

Other builders need matching fixes. `PermissionValue` stops receiving comments. `OpenDataSourceTableFactor` takes `comments:` rather than `comment:`. Keyword references become `Keyword.On` and `Keyword.Aas`. `Builder.GetValue(...)` and `GetModelElement` calls become `Builder?.Build() ?? Value`. A build test should confirm that comments reach the emitted node and that a null member is still reported as missing.